In TraitExtract, the alternate trait description key is built for every trait, but it is only used for AdditionalTrait traits. This leaves an unused local and a comment that explains the oddity. The code should build the key only where it is used, so the export logic reads plainly. Exported output must stay the same.

Right now the constructor stores Term from GameTerms.TraitDescription and looks up Descriptions. It then always computes altTerm through GameTerms.AltTraitDescription(TemID), even though the lookup through terms.For(altTerm) happens only when trait.traitType is TraitSo.TraitType.AdditionalTrait. For every other type, AltDescriptions is null and altTerm goes unused. The comment has to say the key is "always built" only because the code is shaped that way. I'll move the AltTraitDescription call inside the AdditionalTrait branch of the conditional and trim the comment to the rule that matters: AltDescriptions is null except for AdditionalTrait. I'm not storing the alternate key as a property like Term, because nothing reads it. AltTraitDescription probably just formats a string, so skipping it for other types only changes when the key is built, not the results.

The other edits in this pass are tidy-ups of the same kind. They shorten Enum qualifiers and rename category_ to prefix in LocalizedTexts. A test should check two things: an AdditionalTrait trait gets AltDescriptions from the alternate key, and every other trait type gets null.